Importing configurations from an exported package does not reliably recover stored credentials. The import and export code opens the exported password data file in several places, and those places do not all pass the same storage key string. When the key used to read the file differs from the one used to write it, the import cannot get back user names and passwords for profiles and database settings. Every place that opens this password file should use one agreed key, so exported credentials import correctly.

This file opens two PasswordStorageConfig objects when merging profiles. exportDtaFile is pointed at the exported .dat file through UseAlternateStorage and Connect. importDtaFile connects to the local store and is saved with SaveUpdates. A later block does the same with dtaFileConfig to read the user name from the exported file by its reference. Each of these calls passes a literal written with underscores. The other-instance import and the database configuration code pass a literal written with hyphens. One place passes a different GUID-like string. These are different strings for what has to be the same store, so a file written through one path probably cannot be read through another. Why the literal is named as a placeholder is unclear. What matters is that the call sites disagree.

I want one named constant shared across the partial wizard class and the other configuration classes. Fixing the spelling in each literal would not be enough, because the literals would drift apart again. I still need to check where the constant lives and that every class using it can reach it. I also need to search for any remaining UseAlternateStorage, Connect, SaveUpdates, SetData1 or SetData2 call that still takes a literal, including code not covered here. Files already written with one of the old strings may no longer open, and that needs a look.

A test should export a configuration with saved passwords and then import it. It should check that profile passwords, the mail user and the database credentials all come back through both the configurations import and the other-instance import.